New user-defined case base codes sometimes collide with codes that already exist under the user-defined parent, because the next number is not taken from the highest existing code. New codes should always follow on from the largest one. Disabling a base code by ID should still work.

The generator selects every CASE_BASECODE row for the current language under UserDefineCasePId, ordered by BASECODE ascending. It starts num at 1 and, when rows exist, probably derives the next number from the first row. With ascending order that first row holds the smallest code, so the new number can land on one already in use. Sorting by BASECODE descending puts the largest existing code first, and the existing logic then builds on it. That is simpler than rewriting the loop to scan every row for a maximum. One catch: BASECODE is compared the way the column's type sorts. If it is text with codes of different widths, a string sort may not give the numeric maximum. I still need to check how the codes are formatted. With no rows, num stays 1 as it does now.

In the disable method I am also dropping the quotes around the LANGID and ID values in the UPDATE. That only works if SysConstants.Locales[lcid] and id turn into literals the database accepts without quotes, and I still need to confirm that for both. Tests should cover three cases: creating a code when codes already exist gives the next number after the largest, an empty parent gives 1, and disabling an existing ID sets STATUS to 0 and returns true.